Saving the alarm settings dialog has two flaws. First, in Modbus mode, when the device address can't be read, the register write sends nothing but still reports success, so callers think the device was updated. Second, the save routine parses the hold time, alarm level and confirm time only at the end, after several registers have already been written. A bad entry in one of those fields leaves the device partially written. Bad input should fail before anything is sent, and a failed write should report failure.

WriteReg builds a list of frames. In the Modbus branch it only adds frames when the address lookup succeeds, and otherwise falls through with an empty list to the same successful return path, so the method returns true without sending anything. The summary comment even describes this. I'll add an else branch that returns false when the address can't be read, and update the comment to match. Existing callers ignore the return value. This fixes the contract, but the save routine won't react to the failure yet. Whether callers should check the result still needs a look.

In the save handler, the checkbox branch and the port write run first. Only then are txtDELAYT, cmbALARMLEVEL and txtTRIGTIME parsed inline as arguments to WriteReg. If one of them isn't a valid short, short.Parse throws partway through. The earlier registers have been written, but the final write to 0x68, which carries the save command, never happens. I'll parse all three into locals at the top of the try, before any write, so a format or overflow error happens while the device is untouched. The final write stays last, because it is the one that stores everything. Values parsed elsewhere in the checkbox branch could deserve the same treatment, which I should check separately.

Tests should cover three cases. An unreadable Modbus address must make WriteReg return false and send no frames. A non-numeric or out-of-range value in any of the three fields must cause no writes at all. Valid input must still produce the same register sequence, ending with the save write on 0x68.